On the registration screen, the register button, the two show-password eye buttons and the "go to login" link do nothing when clicked. The password field's live validation still works. Users can't submit the form, reveal what they typed, or get back to login, so these controls need to respond again.

In _Ready, RegisterScreen fetches _btnRegistrar, _btnEye and _btnEyeRepeat and sets the eye glyph text. The only signal it connects in code is _inputPassword.TextChanged, routed to ValidatePasswordRealTime. The handlers OnBtnRegistrarPressed, OnBtnShowPasswordPressed, OnBtnShowPasswordRepeatPressed and OnBtnGoToLoginPressed exist but are probably not wired to anything, likely because the scene's editor connections are missing. So pressing these controls does nothing.

I'll subscribe each Pressed event in _Ready, next to the TextChanged hookup. That way all the wiring lives in one place in code and doesn't depend on the scene file. I'll look up the LinkButton at the same VBoxContainer path the register button uses. I still need to check the .tscn for leftover editor connections, because those plus these would make every handler fire twice. A test should confirm that one press triggers each handler exactly once, that the eye buttons toggle their own fields, and that the login link changes scene.